QR code rendering is written out twice. The QR dialog and the package list's express-number preview each build their own QRCoder generator, data and graphic, with a different module size each time. Both screens should share one rendering path, so that changes like error-correction level happen in one place.

Right now the QR form's constructor creates a QRCodeGenerator, builds QRCodeData at ECCLevel.M from QRCodeValue (or an empty string), and assigns code.GetGraphic(8) to pictureBox1. The package list does almost the same thing for sExpressNO at size 3. It also disposes the previous imageBoxCode.Image first, but it never disposes the QRCode object it creates. I'll pull the rendering into an internal static method on the form. It takes the text and the pixels-per-module and returns the Bitmap, with the generator, data and code all in using blocks. I'm making it static and internal so the list screen can call it without opening the dialog.

The caller owns the returned Bitmap. The list keeps disposing the old image before it assigns the new one. The dialog passes QRCodeValue ?? "", so null still can't reach CreateQrCode. This needs System.Drawing for Bitmap. A test should check that both sizes still render at ECC M and that the returned bitmap stays usable after the QRCode is disposed.